Resolving the lazy wrappers that dependency discovery registers is needlessly heavy. Every time a plain Lazy of a contract is resolved, a fresh expression tree is built and compiled into a factory. The metadata-carrying lazy type is handed an uncompiled expression that it then compiles itself. Expression compilation is slow, happens again on every resolution (including transient and scoped ones), and can be a problem where runtime code generation is limited. Both lazy registrations should produce their deferred factory without compiling anything, while still resolving from the provider passed to the factory on first access of Value.

Today both lazy registrations build the same shape by hand. It is an Expression.Lambda over Expression.Call of ServiceProviderGetMethod on a constant of the current IServiceProvider with the implementation type t, converted to the contract or abstract type. For the Lazy of the contract type it calls Compile() inside the factory, so every resolution pays for a compile. For lazyInterfacedType it passes the LambdaExpression itself, and the comment says LazyWithMeta compiles it. So the cost is the same there, just moved. The file already has a ServiceProviderFuncFactory with a generic Create<T> that builds a closure, which points to a cheaper approach.

I will add a generic CreateAs<T>(IServiceProvider, Type) to that class. It returns a closure that calls ip.GetService(t) and casts to T. A small helper will close it over the needed result type with MakeGenericMethod and invoke it, returning the Func as an object for Activator.CreateInstance. That is still reflection per resolution, but it only binds a generic method; there is no codegen. I could cache the MethodInfo later. Resolution stays deferred and keeps using the provider captured at factory time, so the scope behaviour is unchanged.

The metadata lazy now receives a Func of the abstract type instead of a LambdaExpression. I still need to check that lazyInterfacedType has a constructor taking the contract type and a Func. If it only has the expression overload, Activator.CreateInstance will fail at runtime. GetService may return null, and the cast then yields null for reference contracts. A value-type result would throw, but contracts are probably interfaces. Tests should pin down three things. First, a resolved Lazy does not create the instance until Value is read. Second, Value returns the instance registered for t within the same scope. Third, the metadata lazy resolves correctly and exposes its contract type.